The history fault/alarm record window shows the raw text "{m:Lang 历史故障_告警记录查询}" at the start of its title instead of a readable, translated caption. The title should begin with the proper localized "history fault" text, while still showing the device remark and axis number as it does now.

The constructor sets Title by string concatenation. It starts with the literal "{m:Lang 历史故障_告警记录查询}", which looks like a markup-extension key meant to be resolved in XAML. Built in code like this, nothing resolves it, so the braces and key show up verbatim in the window title. The axis label in the title already comes from a resource lookup, Properties.Res.Helper.轴号, so the fix is to use a resource lookup for the prefix too: Properties.Resources._历史故障. I'll keep the rest of the string as it is: the remark value and Axis + 1 when the drive is online, and "???" for the axis when it is offline.

Both branches need the same prefix, so I change both. I should check that _历史故障 exists in every culture's resource file and has the intended wording. A test should confirm the title starts with the resource text and contains no "{m:Lang" in either branch.